Several identifiers across the codebase are misspelled: a loop variable reads "addititnalPos", covered-tile offsets are named "poss", and there are typos such as "targetResoluton", "FadeVMusicVolume", "DidWorkerSuccesfullyWalk", "onFunctionCallack" and "_preapareWorkerStepQueue". These make the code harder to read and search. The names should be spelled correctly and say what they hold, with behaviour left unchanged.

In StageBuilder, two loops walk the additionalPositions of a grid object. One is in the removal path and the other links a building to every tile it covers. Both add the offset to the object's gridPosition and index physicalStage.tiles with the result. The loop variable in the removal path is spelled "addititnalPos". In both places the computed tile coordinate is called "poss", which says nothing about what it is. I'll rename the loop variable to additionalPosition so it matches the second loop. The sum becomes coveredPosition, because it is the tile that the multi-tile object occupies. These are locals, so the arithmetic and tile indexing stay exactly the same.

The other typos are members or a parameter, so each rename has to reach every use. DidWorkerSuccesfullyWalk is called from GridIdleGame and from the walk-rule tests. FadeVMusicVolume is public, so every call site needs a look, and that probably includes any inspector-wired UI event. Nothing here changes logic. The existing walk-rule tests, updated to the new method name, should still pass unchanged, but they only exercise DynamicWalkResolver, so that is not enough to confirm it.